On the HRMS save screen, the green "saved" or "updated" message appears even when the save or update fails. The user then sees a success notice alongside, or instead of, the error message. The success message should appear only when the operation actually succeeds, so users are not misled into thinking their data was stored.

Today the save handler calls dml("I") for a new record, or dml("U") when hid_conv_type has a value. Right after either call it sets divmessage.Visible to true and fills lbl_msg with Global.save_msg or Global.update_msg, no matter what happened. Nothing is checked between the two. My guess is that dml reports failures by showing diverrmessage, but I still need to confirm that in its body. A further problem is that diverrmessage is never cleared at the start of a click, so an error left over from an earlier postback could stay on screen.

My fix is to hide diverrmessage at the top of the handler. After each dml call, divmessage becomes visible only if diverrmessage is still hidden. This is simpler than changing dml to return a status, because it reuses the error signal dml probably already sets. lbl_msg still gets its text, but that text is harmless while the div is hidden. A test should force dml to fail and check that only the error div shows. On success, only the success div should show.